The box-building helper names its fill-colour argument in a way that reads like text or foreground colour. It should make clear that the argument sets the background fill, and every caller needs updating to match. That includes the chart's zero line and its day bars.

Today the chart code calls Ui.Box with a `color:` named argument in two places. One is the one-pixel zero axis line filled with Ui.Hex("#565a64"). The other is each day's bar, which gets its computed colour that way. In both cases the value is the box's fill. A parameter called `color` is ambiguous next to text colour, so the helper is getting a clearer name for it, `back`. Because these calls pass the argument by name, they stop compiling once the parameter is renamed. Updating the argument name at each call site is the whole fix here. The sizes, absolute positioning and percent offsets stay as they are.

Other callers of Ui.Box across the project probably use `color:` too and will need the same rename. I still need to search for them, and to check whether any caller passes the colour by position, which would silently keep working. No behaviour should change. A check only needs to confirm that the axis and bars still render with the same fill colours.